Tapping "rate" always opens the Android store page, even when the game runs on an iPhone. An iOS player should land on the App Store listing instead, or they have no useful way to leave a rating. Android behaviour should stay as it is.

Right now `rateGame` on `RateManager` sets the URL to `androidAppStoreUrl` and passes it to `Application.OpenURL`. A comment even notes that the Android URL is opened on every platform. So an iOS build sends players to a `market://` link, which is no use on an iPhone. The fix is to keep the Android URL as the default and switch to `iOSAppStoreUrl` when `Application.platform` is `RuntimePlatform.IPhonePlayer`. That leaves every other platform behaving as it does today. `iOSAppStoreUrl` probably needs to be a field on the component alongside the Android one, and I should check that it exists and is configured.

The existing test only covers the Android link, so I'm widening it and renaming it to describe platform choice. It sets an `itms-apps` URL and forces the platform to IPhonePlayer. It then captures the output of `rateGame` and restores the platform to Android before asserting, so a failed assertion doesn't leak the iPhone platform into other tests. The test should check that the iOS URL is the one opened, and that the Android case still opens the `market://details` link.